The region picker dialogs (room creation, region change, region unavailable) crash when no regions are listed. This happens when the region cache is empty, or holds only the unavailable region. They also crash when a refresh drops the region the user had chosen. The dialogs should open with nothing selected when the list is empty. After a refresh, they should fall back to another region instead of throwing.

In RegionUnavailableDialogViewModel, initialization fills Regions from the cache and skips the unavailable region. It then sets SelectedRegion = Regions.First(), which throws when nothing is left. On refresh it restores the prior choice with Regions.First(x => x.Region == selected.Value), which throws if that region is gone from the new list. MinBy is only used when there was no prior selection. It already returns null on an empty list of a reference type, so that branch is fine. The two sibling dialog view models, RegionChangeDialogViewModel and RoomCreationDialogViewModel, have the identical pattern and need the same fix.

I'll switch the initial pick to FirstOrDefault. For refresh, I'll look up the prior region with FirstOrDefault and coalesce to MinBy on PingLabel. A missing region then falls back to the lowest ping rather than leaving nothing selected, and an empty list yields null. The comments describing the throw need updating too.

A test should run once per dialog type. It should start with a failing endpoint and assert that Regions is empty and SelectedRegion is null. It should then refresh with two regions and select EastAsia. Finally it should refresh with only EuWest and expect EuWest to be selected.